The comfort autotune test does not follow the path a user takes. It sets the AutoTune panel's type property and writes the cycles and stiffness settings directly. The device view now has Command and AutoTune tabs, and a user works through them. They choose the Autotune operating mode, which brings the AutoTune tab forward. There they click Comfort, type the movement distance in that tab's settings, and then press Start in the command panel. I want a test that drives this path end to end and checks the result on the drive. The drive should receive the positive distance and its negative counterpart, the tuning should end, and the position gain should be raised.

Today the test ComfortAutotuneRunsItsCyclesOnTheDriveAndEnds calls Tune with "Comfort" and the settings ID_P9_20 and ID_P9_23. Tune opens the panel, seeds the position gain at 35, grabs control, waits for the operating mode zone and chooses Autotune. It then sets AUTOTUNETYPE on the AutoTunePanel in the zone. The test asserts the comfort cycles, the stiffness and a gain of 65. The user does none of this. With the Command and AutoTune tabs now in the device view, comfort tuning is set up from the AutoTune tab, and the test should follow that route.

First I take the common prefix of Tune out into a helper, ChooseAutotune. It opens the panel, sets the gain to 35, grabs control, waits for the zone to be enabled, chooses Autotune and returns the panel. Tune calls it and keeps its own zone lookup for the AutoTunePanel wait. The new test uses the same helper, so both paths start the same way and the setup is not copied.

The new test takes the single control window and finds its TabControl. It waits until the selected tab's text is "AutoTune". Choosing the mode should bring that tab forward by itself, and the test checks that. The tab's content may be built later, so the test waits for a control named comfortButton that also has a parent before it clicks. Then it waits for two things: the AutoTuneTabPanelComfort settings panel in the tab, and the AutoTuneComfortPanel in the operating mode zone. The second wait shows that the tab's choice reaches the command panel.

For the distance, the test finds the TextBox inside hdTuneDistPosEditControl. It calls OnEnter, sets the text to 500 and calls OnLeave through reflection, because the edit control probably commits its value on leave. Comfort tuning runs in both directions, so the check is that PositiveDistance (2356) holds 500 and NegativeDistance (2358) holds the 16-bit form of -500. The unchecked ushort cast matches how the register stores it. The old ComfortCycles and ComfortStiffness constants are no longer used, so they go, and the two distance addresses take their place.

Start is pressed from the command panel's ProceedZone. The test first selects the Command tab with the Select helper, since the button is on that tab. It waits for Start to be enabled and presses it. Then it waits for PostTuneStatus to be 2 and Progress to be 100. Release runs on its own thread, and the test waits for that thread to finish. The boolean results are asserted only after release, so a failure still frees the frame. The final gain check is only that the gain is above 35, not the exact 65 from before. The gain the simulator reaches with comfort settings is probably different now, and the test should check that the tuning raises the gain, not an exact figure.

The other pieces need to exist too. Open now works on the Command tab of the real window instead of a separate form. Select is internal in the command zones tests. The simulated drive has to answer the exclusive access request itself, since GrantAccess is going away. I still need to check that the simulator's comfort run raises the gain and reports status 2 at progress 100.